When a preview is present, the red camera lines are not placed directly after the grid lines in the window's child list. They land one slot too early, so the layering is off. They should always sit right after the grid block, with or without a preview.

Before drawing, the grid code sets startIndex to 1 in one case, probably when a preview element already holds the first child slot. Otherwise startIndex stays 0. Each grid line is inserted at startIndex, so the grid stays one block just above the preview. The loop counts each line by incrementing currentChildIndex, and the red camera lines are later inserted at that index. The counter is never set to startIndex before the loop, so it probably starts at zero or keeps an earlier value. When the preview takes slot 0, the counted index therefore misses that one slot, and the red lines end up inside the grid block instead of after it.

I could add startIndex where the red lines are inserted instead. I prefer to start the counter at startIndex, so that currentChildIndex always means "the position just after the grid" and later users need no fix. I also update the comment to say the count is taken after the preview. Setting it right after startIndex is chosen also gives each redraw a fresh count.

Tests should check that the red lines sit directly after the last grid line, both with a preview (startIndex 1) and without one (startIndex 0). They should also check that this still holds after several redraws.